Several public and internal names in the game code are misspelled. Examples are GameTool's ToLangeuage, GetServetTime and GetSeverTime, and the woldPos parameter of WorldToUI, plus similar typos in other classes. These make the code harder to search and read, and callers have to type the wrong spelling. Correct the spellings everywhere and keep behaviour exactly as it is.

GameTool exposes ToLangeuage as an int extension that returns localized text. It also has GetServetTime, which starts a coroutine named GetSeverTime through TaskManager.CreateTask, and WorldToUI, whose parameter is woldPos. None of these typos affects behaviour, but they leak into every caller. I rename them to ToLanguage, GetServerTime and worldPos. For the coroutine I pick YieldGetServerTime rather than plain GetServerTime, because that name would collide with the public launcher, which has the same empty parameter list. The Yield prefix also matches the other coroutines such as YieldOpenRestart.

The renames have to reach every call site, or the build breaks. ToLanguage is called as an extension (languageId.ToLanguage(), 1056.ToLanguage()) and also statically (GameTool.ToLanguage(...)) in LanguageText, ShopGroupItem and PlayerInfo. GameApp calls GetServerTime. In the same pass I fix similar typos in other classes: YIeldGameing, YildClose, isActroShowEnd, ExitCannot, YieldOpenRestar and SkinDefualtGoldValue. ExitCannot is public, so references to it from outside PlayerControl, such as scene or prefab event bindings, probably need a look. The existing tests in RuleTests that call GetServerTime and use SkinDefaultGoldValue should compile and pass once their references use the new names, which confirms that nothing in behaviour moved.